The 007 first-run test keeps its own private routine for ending the programs the scheduler started from its folder. That duplicates the shared install-folder cleanup and covers fewer programs. The test should end everything running from its folder in the same way the 003/006/010 tests do.

Today `StopStartedPrograms` in `GalsazoTests` walks `crdappmon.exe`, `crdapp.exe` and `briletec.exe` in that order. It uses `crdappmon.AppProcesses.Running(dir, exe)`, skips the current process ID, and kills and waits up to 5000 ms on each. `InstallFolder.Remove` already has the same watchdog-first loop, and it also covers `nineorten.exe` and `ServiceMonitor.exe`. So if 007's start leaves one of those running, the test's own routine misses it. I can't just call `Remove` from 007. It also kills an xvfb process and runs `rm -rf` on the folder. 007's `Finally` block only stops programs and clears the `BRILETEC` and `CRDMON` Run values, and I don't want to change how it handles its folder or display.

So I'll split the kill loop out of `Remove` into a public routine of its own in `InstallFolder`. `Remove` will call it, then kill xvfb and remove the folder, so its behaviour stays the same. 007's `Finally` will call the new routine with `dir`, and the private copy goes away. I'll update the module's summary to name 007 as a user. One thing needs a look: the old copy skipped the current process ID, and I still have to check whether the shared loop guards against matching the test runner itself. A test should confirm that nothing started from the folder is still running after 007 finishes, and that the 003/006/010 cleanup still ends the display and deletes the folder.